In the single-joystick controller, the local variable that holds the ±1 forward/back sign is named `tankYRotation`, but it is not a rotation. It mirrors `Tank.Polarity`, so the name misleads readers. It should carry a name that says what it holds, with movement behaviour left exactly as it is.

Today the controller reads the turret's local Y angle, wraps it with `Constants.WrapAngle`, and sets a local called `tankYRotation` to -1 when the angle is strictly between 90 and 270, or to 1 otherwise. `Tank.Polarity` gets the same value. The local is then checked against zero to decide whether a push with `DragVector.y` above 0.3, or below -0.3, calls `Tank.translate`. The value is only ever ±1 and is used as a sign, yet its name suggests it holds the tank's rotation angle. Anyone reading the 90/270 comparisons nearby could confuse it with `turretYRotation`.

I am renaming it to `polarity` to match `Tank.Polarity`. I am not removing it and reading `Tank.Polarity` directly, because a plain rename keeps the change purely cosmetic and avoids any question of that property being changed elsewhere. All uses are inside this block, so nothing else needs touching. Behaviour must stay the same, so a test should confirm that forward and back pushes still translate as before for turret angles just inside and just outside 90 and 270.